A stall session fails silently in two cases. The game server refuses to create the stall character, for example because another account already holds the name. Or the game server drops the connection. Operators see nothing in the logs for either case. Each should produce a fatal log entry naming the character, so a stuck stall can be diagnosed.

Today the session's character-creation response handler, past an earlier branch, requests the character list when the result byte is 1. Any other result is ignored. The receive loop likewise just ends when the server closes the socket. I will add a Fatal message through WebserverManager.SendLog in both places, prefixed with the character name from SessionData. For the closed connection, I only log when the session was not stopped by us (!_stopped), so an intentional shutdown stays quiet. Putting the log after the loop, rather than in the catch, covers a clean close that throws nothing.

For the test, I reuse JobsTests.ListSink, which needs to become internal. I point Serilog's Log.Logger at it, on the assumption that SendLog probably reaches Serilog; I still need to confirm that. I register a second account that already owns "Stall83" so creation is refused, then stop the server. The test waits for each exact message at Fatal level. Cleanup has to remove session 83 from StallManager.Sessions so other tests in the static collection are unaffected.